The element classes in the PowerPoint parser each name the same base-class hooks differently. One class has HandleCommonElement, another TryReadBaseElement or ReadChildElement. Writers are called WriteXml, WriteDrawingMlElement or WriteElementWithoutFlag, and copying is Clone. This makes the classes hard to read side by side, hard to extend, and easy to get wrong when one class is fixed and its siblings are not. Every element, QuickTimeFileShape included, should use one shared vocabulary for reading children, state lifecycle, writing, attribute escaping and deep copy. The XML it produces must not change.

QuickTimeFileShape reads its children in a loop. For each element node it calls HandleCommonElement, and if that returns true it skips the node. The class overrides ValidateState with an empty body. It implements IElementWriter through an explicit WriteElementWithoutFlag that forwards to a public override of the same name, which calls WriteElementCore in the drawingml main namespace. WriteAttributes emits r:link through ElementBase.WriteEscaped. The children writer emits extLst through Extensions.WriteChildElement. Both IDeepCopyable2.Clone and the public Clone override return Copy().

None of this is wrong on its own. The problem is that ElementBase and the two interfaces are being moved to a single set of names. Sibling classes such as GroupShape and the docPropsVTypes and drawingml value types already show the target set: ProcessElement for the child hook, ResetState/InitializeState/ClearState for lifecycle, WriteElement and WriteElementCore for output, WriteAttributes and WriteChildren, Write for nested children, WriteValue for attribute text, and CloneElement for copying. Once the base members carry the new names, this class's overrides and explicit interface implementations stop compiling. So it has to follow.

I rename in place and keep every body as it is. I don't add forwarding shims under the old names, because leaving two names for one hook is exactly the confusion this work removes. ValidateState maps onto ClearState. Its body is empty, so nothing is lost. Whether some other class has real work in its old validate hook still needs a look when it is mapped. I also mark the class partial, as GroupShape is, so hand-written additions can probably live in a separate file without touching this one. The explicit IElementWriter.WriteElement and IDeepCopyable2.CloneElement must match the renamed interface members exactly, or the interface goes unimplemented. The many other element classes need the same treatment, and any remaining call sites of the old names still need to be checked.

A test should pin down behaviour, not names. Writing a QuickTimeFileShape should still give the same output as before: the r:link attribute, the drawingml main namespace, and an extLst child only when Extensions is set. Reading a shape whose unknown children the base consumes should still skip them cleanly. CloneElement should return an independent copy through Copy().